Loading the aggregator settings (saved serial port name and speed, the inter-layer configuration file path, the Bluetooth lag) has two problems. If anything goes wrong partway through loading, the object stays marked as loading and never tries to read the settings again for the rest of the session. And when the settings file is malformed, the reader opened on it is never released, so the file can stay locked and cannot be rewritten or fixed. Loading should be retryable after a failure, and should never leave the settings file held open.

The load routine checks `_isLoaded` and sets it to true before reading. It then calls `TryDeserialize`, copies the four saved values onto itself, and falls back to `CreateFromNullable(this)` when the result is null or incomplete. The flag is never cleared. In practice it acts as a guard against re-entering the load while assigning the properties, which probably happens through the property setters or `CreateFromNullable`; I still need to check how those reach back into the load. Because the flag stays true, an exception from `CreateFromNullable` or from a setter leaves the object permanently marked as loaded, and every later call skips the read. I am wrapping the body in try/finally and resetting `_isLoaded` to false in the finally. The flag then blocks recursion only while a load is running, and it is cleared on both the success and the failure path. A side effect is that later calls read the file again rather than being skipped. I need to confirm that is acceptable wherever this is called.

In `TryDeserialize`, the `StreamReader` is closed only after `Deserialize` returns. A malformed file throws into the catch block with the reader still open, and the file handle leaks. Putting the reader in a `using` block releases it on every path. The existing `Close` call becomes redundant but is harmless, and the DTD-prohibiting reader settings stay the same.

Tests should cover three things. First, a load that throws, followed by a second load, which should actually attempt the read again. Second, a malformed XML file, after which the file can be opened for writing straight away. Third, a valid file, whose four values should still come through, with the `CreateFromNullable` fallback still applied when the path is empty, the port name is empty or the speed is under 1200.